The organisation memory sync and the history prefill nudge each other only when something was "applied", which is vague. Probably the prefill can stall when the server has nothing to apply. Each side should wake the other at the moment that actually matters to it.

Right now this setup code builds `OrgMemorySync` and then `HistoryPrefill`, and passes each an `onApplied` callback that calls `Wake()` on the other. Both lambdas read the fields at call time and use null-conditionals. That covers the short window before `_historyPrefill` is first assigned, but not the old instance being disposed, because the field still holds it until it is replaced. The problem is the event itself. "Applied" probably fires only when the sync actually changed local learning data. But the prefill most likely needs to know that the server's state has been established, even if nothing changed. So I'm splitting the meaning. The sync reports `serverStateKnown`, and the prefill reports `adopted` when it takes history into local memory. Those are the real points where the other side has new work.

Renaming the parameters changes both constructors and the places that fire them, and those still need checking in the sync and prefill classes. I'm also adding a small `IOrgMemoryWake` abstraction in the application layer, so code there can ask the sync for a pass without depending on the concrete type. Tests should pin down three things. The sync signals `serverStateKnown` even when the server returns nothing to apply. The prefill signals `adopted` only when it actually adopts history. And a signal that arrives while the other side is null does no harm.